When the migrator rebuilds a column to fix it, the column comes back one place later than it was. When it fixes a mismatched default, it drops the server's default but never adds the dictionary's one, so the column is left with no default. Both should match the dictionary.

When a column has to be rebuilt, the code drops it, creates it again from ColInfo, and inserts it into myParentTable.Columns at colID. colID is the column's 1-based ID, but the collection index is 0-based. So the new column lands one slot after its old position, and the old comment claiming otherwise is wrong. Inserting at colID - 1 puts it back in place, including when it was the first column (ID 1, index 0). I keep the existing insert-by-index approach and only correct the offset.

In the default-mismatch branch, the code drops Col.DefaultConstraint, refreshes the column and calls VerifyColumn a second time. But PropertiesRow still holds the server's old "DefaultText". The second pass probably compares against that stale value, decides a default already exists, and adds nothing. Clearing "DefaultText" to DBNull before that call tells VerifyColumn the server has no default now, so it adds the dictionary's default. I reuse VerifyColumn rather than writing a separate add-default path. colVerified still keeps its first-pass value.

Tests should check two things. After a rebuild, a column keeps its ordinal, including a first column. After a default mismatch, the column ends up with the dictionary's default text rather than none.